Two master-data tests are fragile when run with the rest of the suite. The first compares the stock-mutation "waktu" value against the stock-receipt "waktu" value as raw objects, and this can fail even when both show the same time. The second, the capital-sum check, adds two very expensive products with stock, which lands large stock-ins in the day's reports that other tests read. Afterwards it deletes them through the product form. The tests should check the same things without disturbing the reports or depending on how the values are boxed.

The mutation check asserts that mutasi.Rows(0)("waktu") equals terima.Rows(0)("waktu") by handing both objects straight to Assert.Equal. The line before already casts the mutation value to TimeSpan, and the comment says the time of day must be stored as it is. The real question is whether the two show the same time of day. The two cells can probably come back as different runtime types or boxed values, so the bare object comparison is brittle. I'll compare their ToString forms instead, which keeps the check to what the comment promises.

The capital test calls TambahProduk twice with a stock of 1 at 1200000000 each, so the sum of harga_pokok*stok passes the Int32 range. Adding stock that way probably records a stock-in, and the report tests read the same day's movements, so these huge entries can leak into them. Deleting the rows afterwards through frmProduk's bHapus is also a UI action that may itself leave traces. I'll add a single product with zero stock and set stok=2 directly with an update. One row at 2 × 1200000000 still passes Int32. Cleanup becomes another direct update that sets stok=0 and status 'NON AKTIF'. That removes the row from the status='aktif' sum and needs no form interaction.

The test still has to pin down the same things. The modal sum computes as a Double, and the Monitor window opens with nama_supplier as its first column. The SQL uses the product id concatenated in. This is fine because the id comes from TambahProduk.